The G-sensor payload string for test .dat records is built in more than one test file: JobTests keeps a private copy, and another test builds the same string inline. One shared definition is wanted, so the 1.00/0.50/16.00 g sample stays consistent and can be reused.

Right now JobTests holds a private static GSensor, built by repeating "010000501600" 16 times, with a comment explaining the decoded values. Another test builds the same string inline when its gSensor flag is set. The two are identical today, but nothing ties them together, and the comment explaining the values lives in only one place. TestApp already owns the record-building helpers, such as Record and Trip, so the sample belongs there as a public static readonly field with the explanation moved into its doc comment. TestApp then needs System.Linq for Enumerable.Repeat.

I prefer a field over a helper method because the value never changes. The callers in JobTests and in the other test switch to TestApp.GSensor, and JobTests drops its private copy. Other test files may carry the same literal and probably need a look. The existing assertions on the 1.00, 0.50 and 16.00 g readings should pass unchanged. They are what pins the shared value down.